Starting a trigger-driven capture with a single table speed and light power leaves the per-channel speed bookkeeping unset. The first trigger that arrives for a channel then throws. That capture start should work on its own, without an earlier per-scan StartCapture call.

The capture-start path that takes per-channel counts, a table_speed and a light_power loops over the channels. For each one it calls Capture[ch].StartCaptureWithTrigger and sets Measure[ch].TableSpeed and LightPower. It never fills tabSpeedChangeAt, tabSpeed or tabScanNo for that channel. The trigger handler reads tabScanNo[ch] and compares trig with tabSpeedChangeAt[ch][scanNo]. If no per-scan StartCapture ran first, that list is null and the comparison throws. The comment there says as much.

I plan to seed the same state in this constant-speed start. The change list holds just cnt[ch], the speed list holds table_speed, tabScanNo goes to 0, and the lightPower field is stored. All of this happens before the capture begins, so a trigger can't reach the handler with a null list. The result is a single scan segment at one speed. The handler's comment still talks about a "per-scan" StartCapture, so I'll reword it to say any StartCapture. A test should start this way and fire triggers up to cnt, then check that nothing throws and that the speed reported is table_speed.